The generated glyph node classes write their `GlyphNode` attribute with named constructor arguments (`nodePath:`, `x:`, `y:`). That ties every generated file to the constructor's parameter names, so renaming a parameter breaks the build. Generated nodes should keep compiling and register the same path, position and function signature.

Right now every generated node, such as the `NavMeshBuildSource` and `NavMeshBuildSettings` getters and setters, is decorated with `GlyphNode(nodePath:"…", x:100, y:100, functionSignature = "…")`. The first three are named constructor arguments. `functionSignature` is an attribute property assignment, which is a different thing. Named constructor arguments bind by parameter name, so these files depend on the exact names in the `GlyphNode` constructor. Positional arguments bind by order only. Since the values already follow the path, x, y order, passing them positionally keeps the same meaning and removes that dependency. `functionSignature` stays a named assignment, and C# allows it after positional arguments.

The same edit has to happen in every generated node file. The template that emits the `GlyphNode` line probably needs the same change too, otherwise regeneration brings the named form back; which template writes it still needs a look. The main risk is argument order, so I need to confirm the constructor really takes path, then x, then y. A test should compile all generated nodes and, through reflection, check that each node still reports the same path, coordinates of 100, 100, and function signature, for example `Area_Get` under "Navigation/NavMeshBuildSource/Area".